The dashboard's "Term invoice" menu item opens the old end-of-term invoice form straight away, so finance staff never see the student's yearly invoice with per-currency balances. From the menu, staff should get the yearly invoice first, and from there still reach one term's invoice for the chosen student.

Today the Invoices form lists every term's payment_invoice lines for a student and year, with a balance per currency, and has a Print button. It has no way to reach a single term's invoice. Meanwhile the dashboard's termInvoiceToolStripMenuItem_Click opens End_Of_Term_Invoice directly. I want that menu item to open Invoices instead, reusing an already open instance the way the handler already does for the old form. Term invoices must stay reachable, so I'm adding a "Term invoice" button on Invoices. It opens InvoiceParameters modally with the selected student's id. That dialog picks term and year and then opens End_Of_Term_Invoice, which I'm reusing rather than rebuilding its layout here.

The edge case is that no student is selected. CmbStudent.SelectedValue would then be null, so I warn and return early. The button has to be created, added to the panel and wired in the designer file. The yearly-invoice test should go on to open the term invoice for Term 1 and check that it shows the student's full name and the items Tuition, Levy, Tuition.